The plugin tests check the plugin APIs more than the game. The game-over ad test loads and shows an interstitial and a banner by calling AdEngine itself. It then builds a video-offerwall button by hand and reaches private fields through reflection. None of this shows which ad the game picks when a run actually ends. The cloud-save test also checks leaderboard bookkeeping the game does not use. I want the ad test to play real runs to game over and confirm the choice: the first game over shows an interstitial that the player closes, and a later game over shows the banner instead.

The cloud-save test has a side branch. It posts 120 and then 80 to `TEST_LEADERBOARDID` and asserts that `PlayGamesPlatform.Instance.BestScores` keeps 120. That only checks how the platform object tracks scores. The game probably never reads that back, so the branch has nothing to do with cloud saves or offline sign-in. I'll drop it and rename the test to match what is left. Without it, the `GooglePlayGames` using has no purpose.

J19 is the real problem. Today it installs the game, captures `Console.Out`, and calls `AdEngine.Initialize`, `LoadAdBanner`, `LoadAdInterstitial` and `ShowAdInterstitial` directly, with one frame standing in for the player closing the ad. It then asserts on "[Ads] banner" and "[Ads] interstitial" in the captured output. The second half writes `StringTable`'s private `stringCollection` and reads `GameManager`'s private `notificationText`, both through reflection. It also assembles a `ButtonVideoOfferwall` around `PokketDemo` and checks for a 50-coin payout. Every step is wired by the test, so the test would still pass if the game-over flow stopped requesting ads, or requested the wrong one.

I'd rather drive the game the way the other journey tests do. I'll enter a run with `Runs.Enter(1)`, start it with `Runs.Go()`, and die with `Runs.DieToThePrompt()`. I'll tap "Button Skip" and let `Runs.PastQuests` carry things to `GameManager.State.GAME_OVER_WAIT`. Then `Host.Wait(3f)` gives the ad time to load, and for the interstitial, to be closed. The evidence should be what the game's AdEngine writes to `Console.Error`, specifically "HandleInterstitialClosed" and "HandleBannerLoaded", not output the test prompts itself. So I capture `Console.Error` and restore it in a `finally` block. That keeps the final `Engine.Errors` check and later tests unaffected. The reflection and the hand-built offerwall button go away, and so does the `System.Reflection` using. The video reward is not covered here anymore; whether another test should own it still needs a look.

The loop runs twice, and the assertions are exact in both directions. On the first game over, the log must contain "HandleInterstitialClosed" and must not contain "HandleBannerLoaded". On the second, it is the reverse. Checking only for presence would miss a flow that shows both ads, or shows the interstitial every time.

Between the runs the test taps "Button Retry" and returns to the title with `Runs.Title()`. The log has to be cleared at that point. Otherwise the first run's "HandleInterstitialClosed" would still be in the buffer and break the second run's negative check. Clearing after the title rather than before Retry also discards anything logged during the transition. The tap results are asserted, so a missing button fails the test loudly rather than skipping ahead. The wait is fixed at three seconds. If the ad callbacks ever take longer, the first thing to revisit is the wait, not the rule under test.

Other test files are being trimmed and extended along the same lines, favouring checks the game produces on its own over setup the test forces. I'll keep this file consistent with that. What the new test must pin down is the rule itself: an interstitial on the first game over, closed by the player, then a banner on the next game over, with no engine errors across either run.